In the fuel requests screen (FrmGasolinas), the prompt shown before confirming or finalizing a request names the wrong thing as "del empleado". It reads from the wrong grid column, so the user is asked to approve a request while seeing a value that is not the employee's. Both the confirm prompt and the finalize prompt should show the employee actually tied to the request. That way the person approving can check who the request belongs to before accepting.

Both branches of the dgv_terrenos cell-click handler work the same way. They take the request number from Cells(4) and build a MessageBox text of the form "¿Confirmar la solicitud:… del empleado: …" or "¿Finalizar la solicitud:…". The employee part of that text comes from Cells(6). In the grid's current column layout, the employee is at index 8, so index 6 shows some other field. The cause is a stale positional index. The fix is to read index 8 in both places. Looking the column up by name would also work, and the tests already do that with Cells("Pedido"). But I don't want to guess the employee column's name here, so I keep the handler's existing positional style. It is worth checking later that the grid definition really puts the employee at 8 in every state the grid can load in.

Nothing else in the handler changes. Cells(4) still supplies `datos`, the update still runs only when the user answers Yes, and the grid still reloads only when UpdateEstatusSolGas returns 1. A test should open the form through the menu, click the action cell for a known request, and assert that the captured message text contains that row's employee. That needs MdiPrincipal to open FrmGasolinas from MnuGasolinas. It also needs the dialog helper to find buttons by their text, because the Yes/No buttons may not carry a DialogResult.